The ARES G2 geometry code still depends on namespaces it does not use, and its gap-check comparisons refer to the gap-check enum through the old `Rheology.Progs.Velvet` path. That couples the component to assemblies and locations it should not need. I want the file's dependencies trimmed to what it actually uses, and the gap-check tests pointed at the enum's home in `RheologyGeneral.Geometries`. Gap handling should behave exactly as before. The aim is to let the component be built and maintained without those legacy references.

Today this geometry class imports a long list of namespaces: AresG2, Instrument.Misc, Metadata, RheologyUtils, DMARheoUtils, the analysis variable helpers, GeneralAppUI, GenericPublicInterfaces and Instrument.Geometries. As far as I can tell, none of them is used by the remaining code. Two places, the write path and the read path of the gap, compare `GapCheckType` against `Rheology.Progs.Velvet.GapCheckType.None`. That partial name resolves only while the old Velvet namespace is reachable, so those checks tie the file to a dependency the rest of the geometry code is moving away from. Sibling files are dropping the same kinds of stale imports, which points to a coordinated cleanup of these references.

My plan is to remove the unused usings and spell out the enum fully as `CalroVex.CommonComponents.RheologyGeneral.Geometries.GapCheckType.None`. I prefer the fully qualified form to relying on the existing `using CalroVex.CommonComponents.RheologyGeneral.Geometries`, because a bare `GapCheckType` could be ambiguous with the property of the same name on the geometry object inside that expression. I still need to confirm that `rGeom.GapCheckType` really is typed as the `RheologyGeneral.Geometries` enum. If it isn't, the comparison won't compile, because C# does not compare values of different enum types.

The behaviour must not change. When gap checking is enabled, the gap is sent scaled by 1000. On reading, a value equal to the sentinel `gapNaN` gives a gap of 0, and any other value is scaled back by 0.001. A test should pin down that round trip: a gap of 0.001 is written as 1 and read back as 0.001, the sentinel reads back as 0, and with GapCheckType.None the gap is left untouched. The first check is a clean build with the old references gone.